The public method IsReady2 actually issues a device purge, which also serves as the readiness probe. Its name hides that side effect, so the write path appears to be checking readiness rather than flushing. It should be named for what it does.

Today IsReady2 performs the purge call and returns false on a non-Ok code or an exception. The doc comment already admits that every readiness check issues a purge. The readiness wrapper calls it inside a try and returns true on success. The write routine calls it and ignores the result, once before FT_Close and again in the catch after zeroing nProcessCountOfByte. Those discarded-result calls read as pointless readiness checks, when the intent is to flush.

I am renaming it to Purge and keeping the body unchanged, so the bool result and its meaning stay the same. I am not splitting readiness from purging, because the doc comment states the purge is the probe, and separating them would change behaviour. The method is public, so any other callers of IsReady2 in the project still need a look and an update. A test should check that Purge returns false when the native call reports a non-Ok code or throws, and that the readiness wrapper still returns true when Purge succeeds.